Options set on a Sinumerik (SinamicsSinumerik) interface's page are not kept. Applying them and reading the I/O configuration back loses them, and the add-interface menu does not give that kind either. The options, restart and clear above all, should come back separately and unchanged.

Today iocarg.Load only turns the CaptureCAM, MELSEC, Modbus master and TwinCAT Xplorer kinds into their own classes. iocad does the same when adding, and the page lookup in iommd does the same for settings pages. A SinamicsSinumerik interface therefore comes back as a plain iocarg, and whatever iocbmx holds is never written. I follow the pattern the other kinds already use. iocbmx gets SaveSettings and LoadSettings that write and read attributes on the interface's element. iocarg.Save and Load call them through an `as` cast, and the constructor choice in Load, iocad and iommd each gain a SinamicsSinumerik case.

The trap is that iocbmx declares `new bool ioca`, which hides the iocqo ioca. The clear option and the auto-restart option are two separate values, so I write them as ClearData and AutoRestart. I reach the hidden base one by casting to iocqo. I also keep iocb and iocat as the two allow-inaccessible attributes. Any attribute that is missing reads back as false, since only "1" counts as set. A test should open the page, tick only the restart box and apply. It then reads the file back and asserts that restart is true and the iocqo clear flag is false, which proves the two are not mixed up.